Several trigger handlers in the enemy and hazard scripts wrap the collider parameter in redundant parentheses, as in (other).tag and (other).transform. This makes the collision checks noisier to read and inconsistent with ordinary C# style. I want these accesses written plainly across the skull, metalfish, thunder and niddle scripts, with no change to how they behave.

In skull, OnTriggerEnter tests (other).tag == "Player" along with the player's hit, muzuk and Dead animator state. OnTriggerStay tests (other).tag == "skull" and then compares (other).transform.position.x and .z with this.transform.position to push the skull 0.05 apart on each axis. The parentheses around a plain parameter do nothing at all. Member access on a simple name binds the same way with or without them. So this is only a readability cleanup. The same pattern shows up in metalfish, thunder (where the parameter is named col) and niddle, and I'll tidy those at the same time so the scripts stay consistent.

I'm keeping tag compared with == rather than switching to CompareTag. That switch might be worth doing later, but it is a separate change and not what this cleanup is about. Every condition, operator and damage or push value stays exactly as it is. Behaviour should be identical, so the only real checks are that everything still compiles and that a quick play-through shows no difference. The cases I'd watch are the player taking a skull hit and overlapping skulls separating.